Module1 still has spots that are hard to read. ConvertWideToUtf8 declares its result pointer ahead of time and calls the buffer length "num". ConfigureCyHidDevice has a needless byte cast and a needless IDisposable cast. Clean these up so the code reads plainly, with behavior unchanged.

ConvertWideToUtf8 asks WideCharToMultiByte with code page 65001 for the needed length, mallocs that many bytes, converts into the buffer and returns it. The local is called "num" and the result pointer is declared with no value a few lines before it gets one. I'll name the length "size" and declare the result where malloc assigns it. The two calls and the returned buffer stay the same. In ConfigureCyHidDevice, USBDeviceList is built with an explicit (byte)4 and later disposed through an ((IDisposable)deviceList) cast. I'll pass the plain literal and call Dispose directly.

Both casts only go if they really add nothing. The literal 4 still has to pick the same USBDeviceList constructor, and Dispose has to be a public member on USBDeviceList, not an explicit interface implementation. I still need to check both. Nothing observable should change, so no new test is needed. The existing tests should still pass.